When an offering is copied or exported and re-imported, the result loses the offering's categories and its fulfilment plan. Only the template data, the parameters and the workflow definition survive. The copy or import then sits in no category and has no way to be fulfilled, so an administrator has to set both up again by hand. A copy, and an export followed by an import, should carry over the offering's category links and its fulfilment plan rows, including the plan type and workflow id, along with everything else.

The serializer for the offering zip data writes the template fields, a Parameters list of Parameter records and an optional Workflow element. On read it rebuilds the same three parts. The offering data object has no place for categories or fulfilment plans, so there is nothing to serialize. The loader only fills template data and parameters, and the saver only inserts parameters. ServiceReqTemplateCategory and ServiceReqFulfillmentPlan rows keyed by ServiceReqTemplateLink_RecID are simply dropped.

The data object gets two new lists of field dictionaries, Categories and FulfillmentPlans. Both are initialised empty in the constructor. The loader reads the linked rows from the two tables, and the saver inserts them with a new RecId and the new offering's link. In the serializer I'll keep the existing pattern. A Categories/Category list and a FulfillmentPlans/FulfillmentPlan list each hold one record per row and reuse WriteFields and ReadFields, exactly as parameters do. A small WriteRecords helper avoids writing the same loop twice. I'm leaving the parameter block as it is.

Older export files lack these elements. On read, a missing element must leave the constructor's empty list in place rather than null, so the saver's loop never sees null. Null-conditional access with a fallback covers that. On write, the lists are never null for data built through the constructor, so an empty list just yields an empty wrapper element. A test should cover two paths. A copy's publication template should keep the Workflow plan and its workflow id. Serializing and then importing should yield exactly one category with the expected ServiceReqCategoryLink_RecID and one plan of type Workflow.